When line merging is on, polyline segments that a plane (for example an A plane) lists are merged onto the solid layer like ordinary lines. They should keep their plane style and layer. Plane-specific lines must appear correctly in exported DXF.

With merging on, the DXF generator splits each "PL" shape through PolyToLines and feeds the resulting line shapes back into the same toDo routine. Inside that routine, the DicExLine lookup uses the loop index i. For a sub-list, i is the segment's position within the polyline, not the polyline's Body index. A polyline at Body index 1 listed under A1 is therefore matched only by its second segment, whose position happens to be 1. Its segments get merged as solid lines, or the wrong Body entry gets matched. I'll pass the parent's Body index into the recursive call, using -1 for the top-level call, and look up by that index. That way every segment of a listed polyline inherits the polyline's plane type. The index lookup inside the colour-key toDoPoly path probably has the same flaw and needs the same fix.

The test uses a line at index 0, listed under M0, and a two-segment polyline at index 1, listed under A1. It generates the merged document and asserts that exactly one entity lands on SolidLayer. It also asserts that every ALayer entity is a Spline, which is what AddAtypeInDxf produces.